When I launch the app a second time while it is already running, the command gets handed to the running copy, but its window or picker stays behind other windows instead of coming forward. The already-running instance should be able to bring itself to the front.

Today a second launch opens a NamedPipeClientStream with PipeOptions.CurrentUserOnly, connects with a 5000 ms timeout, and writes the command line to the existing instance. That instance then tries to show its window or picker. Windows refuses the foreground change because only the process the user just started is allowed to take focus, and that is the short-lived client, not the listener. So the listener's attempt to activate itself probably just flashes the taskbar.

The fix is for the client to pass its foreground right to the server before it sends the command. I'll ask the pipe for the server's process id with GetNamedPipeServerProcessId on pipe.SafePipeHandle, then call AllowSetForegroundWindow with that pid, both declared by P/Invoke. Doing it on the client side is better than having the server try workarounds with thread input or minimize and restore tricks. If the pid lookup fails I skip the call and carry on sending the command. A manual check should confirm that a second launch brings the existing window or picker to the front.